The test classes carry leftover "// job N" comments above each [Fact], such as "job 9" on GalleryCheersGoToTheMaster. They point at a numbering that means nothing to a reader of the suite and clutter it. They should go, so that the test names speak for themselves.

Every [Fact] in CheeringTests, InkAndImageTests, VoiceTests and RePaintItemTests sits under a comment like "// job 10" or "// job 14". The same tags sit on the mode, small-script, solo, option and battle tests in the sibling files. The battle file has the one longer note: "job 12 (and job 8: the master handed to the remaining player)". Apart from that note, the numbers are the only content. The method names, such as InkStaysInRangeAndTheGaugeShowsIt or VoiceButtonTogglesTheOwnVoice, already say what each test pins down. So I delete the tags rather than turn them into prose descriptions, which would only repeat the names.

Only comment lines go. Attributes, method bodies and assertions stay untouched, so behaviour cannot change. I remove every tag in all the test files together, so no stray numbering is left behind. No new test is needed. It is enough that the suite still compiles and the same tests pass.